The area train activity keeps its overall, all-camp score ranking under a castle-train rank identifier borrowed from the area rank configuration. This ties train scores to a castle-specific ranking slot. Train scores may then be mixed with, cleared alongside, or settled with the castle ranking. The train activity needs its own dedicated overall ranking in the general rank configuration. Season reset, balance settlement, and every score update from fruit gains, attacks and defenses should then write to and settle only that train ranking. The per-camp, per-service ranking should keep working as it does now.

Today this system maintains two rankings for each member. The first is a global ranking keyed by AreaRankConfig.CastleTrainCampAll, which takes the member's Guid and Score. The second is a per-camp ranking whose id comes from AreaTrainConfig.GetRankIdByService(Service) and which also takes member.Camp. The global id is used in many places. ResetAsync drops it. The balance path calls BalanceRankAsync on it with self.Timer.StartTime and the balance state time. The periodic fruit accrual loops insert into it with seasonTime and now. The single-member and async score paths insert with self.Timer.StartTime. The attacker and defender branches of combat use it, and so does the mine-related path that adds atkFruit.

The trouble is in the name. "CastleTrainCampAll" sits in the area rank table and reads as a castle ranking that the train mode reuses. If the castle side also uses that id, or if the rank service treats area rank ids differently from the general rank config, then train scores and castle scores can land in the same board, or be dropped and balanced together. What I want is for the train activity to own a proper entry in RankConfig, which I'll call RankConfig.AreaTrain. Every global-ranking call in this file should point at it.

I'm only switching the global id, not the per-camp one. GetRankIdByService already gives each service its own camp ranking, and that part isn't in question. I'm also not computing the global id through AreaTrainConfig in the way the per-service id is computed. The all-camp board is a single fixed ranking, so a constant in the shared rank config fits better than a lookup. I'm keeping the call shapes unchanged: the same TryInsert and TryInsertAsync overloads, the same timestamps, the same ordering of the global insert before the camp insert. Those calls should then behave exactly as before except for which board they hit.

Consistency is the main edge case. If any one site still wrote to the old id, reset would drop the new board while that path kept feeding the old one. Balance would then settle a board that is missing some scores. So every occurrence in this file has to move together: Drop, BalanceRankAsync, both accrual loops, both direct score paths, attacker, defender and mine. Existing stored data under the old id won't carry over. That is probably acceptable because ResetAsync drops the board each season anyway, but it still needs a look if a season is live when this ships.

Other files need work too. RankConfig has to gain the AreaTrain entry, with whatever rank metadata the rank service requires, such as capacity, sort order and reward mapping. Settlement rewards keyed by the old id need moving. Client or query handlers that request the train global ranking by AreaRankConfig.CastleTrainCampAll probably need updating. I should also check whether CastleTrainCampAll is still used elsewhere, and remove it if not.

A test should run a short train season. It should award fruit through accrual, combat and mine paths, then assert three things. Scores appear in the RankConfig.AreaTrain board. The per-camp board still holds the same values. Nothing was written under the old castle id. It should also check that ResetAsync empties the new board, and that balance settles it using the recorded start and balance times.